The menu assistant's save path no longer fits the reshaped menu, meal-plan, dish and sync-conflict models. When saving, the fallback date for an undated menu should come from the earliest meal by its meal position. The saved editor state must hold its own copies of meal plans and dishes, so later edits in the form cannot change what was saved. A sync conflict on the menu being saved must still be found, so the flow stops for the user to compare versions instead of deleting the draft.

Right now the save path does four things that depend on the old models. It picks the fallback UseDate from MultiMealEditors ordered by SortOrder. It copies meal plans with `plan with { Dishes = plan.Dishes }`. It renumbers dishes with `dish with { SortOrder = index + 1 }`. It looks up a pending conflict by `conflict.EntityId`. The meal-plan copy is shallow: the record copy keeps the same Dishes collection, so Editor.MealPlans and the live editors share dish lists. Any change to those shared dish lists after save flows into the saved state. The `with` form also probably stops working if the dish and meal-plan types are no longer records.

I'll order meal plans by MealIndex, which probably carries a meal's position now. The surrounding comment still says "by sort order", so I should reword it to match. For copying I'll use clone helpers, CloneMealPlan and CloneDish, instead of `with`. CloneMealPlan needs to copy the dish list deeply, not just the plan. For single-meal dishes I clone each one and then set SortOrder on the clone. That way the rows in EditorDishes keep their own numbers. The blank-name filter stays, so numbering still runs from 1 with no gaps. The conflict lookup switches to MenuId, which is presumably how the conflict type now names the menu id. Other call sites that use EntityId or the record copies probably need the same check.

Tests should cover four things. First, the fallback date comes from the dated meal with the lowest MealIndex, even when SortOrder disagrees. Second, changing a dish in MultiMealEditors or EditorDishes after save leaves Editor.MealPlans and Editor.Dishes unchanged. Third, blank dishes are dropped and the rest are numbered 1 to n. Fourth, a conflict whose MenuId matches Editor.Id keeps the draft in place.